The add-in tests pick which add-in to load by a short format or title key such as "ogg", "flac" or "Mini Player Plugin". Each test should instead name the assembly file of the add-in it exercises, so it is clear which built DLL is under test and the suites address add-ins in one consistent way.

Right now every Ogg test calls LoadAddIn("ogg"), and the other suites do the same with "flac", "tak", "ape", "als", "mp3", "mp2" and the player's title. Those keys read like format names, but they do not say which assembly gets loaded. Naming the DLL instead, "addingxogg.dll" for Ogg, ties each test to a concrete build output. The file names are irregular in both casing and prefix ("Addnsgxflac.dll", "appMp2Transcoder.dll", "addinsmfals.dll"), so I copy each exactly and do not try to normalise them. Whether the match is case-insensitive on disk probably still needs a check.

In this file the change is mechanical. The three calls in ProcessRunsOggencByQuality, ConfigSavedChoosesTheMode and ConfigLoadsTheSavedValuesAndCancelKeepsThem get the new name, and the assertions stay as they are. LoadAddIn itself likely has to resolve a file name rather than a key, and I still need to look at that helper. The shared FormatAddInTests data rows need the same switch. The tests should keep pinning the same Process arguments and config values, so they prove the right DLL was loaded.